When the fiscal printer stops responding, the retry loop gives up and shows "Il registratore fiscale non risponde", but callers can still receive a leftover answer as if it were valid. Separately, sending a MemoryStream can transmit extra trailing bytes to the printer. Both should behave correctly.

In both retry loops, once retry++ reaches retryNum I show the error through Owner.MsgError and break, but answ keeps whatever it held before. That is probably a partial or stale reply, so the caller may parse it as a real response after the user has already been told the printer is silent. Setting answ to null right before each break gives callers one unambiguous failure value. Callers still need a look to confirm they check for null rather than assuming a reply is always there. A test should simulate a printer that never answers and assert that the result is null after the retries run out.

SendBuffer(MemoryStream) passes buffer.GetBuffer(), which returns the whole internal array, including unused capacity past Length. Those extra bytes would reach the printer as junk after the real ESC payload. ToArray() copies exactly Length bytes. With the overload fixed, the caller that transmits escModeBuffer can pass the stream directly instead of calling ToArray() itself. A test should check that the bytes written match the stream's Length, with no trailing padding.